Some names in the spawner are misleading. The loop that snaps spawn points to the ground calls its variable `Transform`, which shadows the Unity type name and makes the body hard to read. The handler hooked to each spawned object's death is named as though the spawner itself were being destroyed. Both should get names that say what they refer to, so readers stop misreading them. Behaviour must stay exactly the same.

In the start-up loop, every Transform under MySpawnPositionsContainer is linecast 100 units downward. If the linecast hits, the point moves to the hit point. Either way the line is drawn and the point is added to SpawnLocations. The loop variable is literally named `Transform`, so `Transform.position` reads like a static access on the type. I'll rename it to `SpawnPoint`, since every element, including the container's own Transform, becomes a spawn location. Further down, each instance that has a HealthComponent gets a listener on OnDeathEvent, and that listener decrements CurrentObjectInScene. The current name, OnObjectSpawnerIsDestroyed, suggests the spawner going away. I'll rename it to OnSpawnedObjectDeath to match the event it handles. Neither rename changes any logic: the linecast, DrawLine arguments, list insertion and the decrement all stay as they are.

The handler is registered with AddListener in code here. If it had been wired through a serialized UnityEvent in a scene or prefab, a rename would silently break that binding, so I still need to check the project's assets for any persistent reference to the old method name. It's private, so no other script should call it, but a project-wide search is cheap. This goes alongside similar naming cleanups in other scripts. A test only needs to confirm the behaviour is unchanged: spawn points still end up on the ground, and the live-object count still drops by one when a spawned object dies.